This report form carries a public helper for turning text into a float that duplicates the decimal parser beside it. The duplication makes it unclear which conversion report totals should use. I want one conversion path for money amounts, and the documented rule that empty or unparsable text counts as zero kept with it.

The class has two parsers. `str2fla` is public, uses `float.TryParse` with default settings, and returns 0 on failure. The private `str2dec` uses `decimal.TryParse` with `NumberStyles.Float | NumberStyles.AllowThousands` and the current culture, and also falls back to 0. For currency totals, decimal is the right type, and its allowed styles are the same `Float | AllowThousands` that `float.TryParse` uses by default, so both accept thousands separators. Keeping a float variant invites code that loses precision.

I'll delete `str2fla` and move its comment about empty or unparsable text and current-culture parsing onto `str2dec`, which does follow that rule. Because `str2fla` is public, I still need to search the project for callers outside this form and switch any I find to decimal. A test should show that `str2dec` returns 0 for empty and non-numeric text and parses a grouped value like "1,234.50" under the current culture.